The account update checks for impersonal accounts name enum members that do not fit the rest of the code base. They use `wfEnumErrorTypes.Base` and `wfEnumDataSources.Base`, while the rest of the project is moving to the standard members. These checks cover sub-account nesting, sub-account currency, duplicate account numbers, a missing account type, and a division change on an already-booked account.

Every validation failure here should be recorded as a real error. Every lookup should run against the normal application data source. Then the file builds and behaves the same as the other business tasks, and rejected updates are reported and handled as errors.

The update class for impersonal accounts runs several checks before it saves:
- `msCheckAccSubAcc`
- `msCheckSubSubAcc`
- `msCheckSubAccCurr`
- a check that `txtAccountType` is not 0
- a check for a duplicate account number within the division
- a check that refuses a division change when `tdBookingJournalPos` already holds postings from another division

Each failing check puts a translated message into `oClientInfo.oErrors` through `bAdd` and returns false. The error type it passes is `wfEnumErrorTypes.Base`. The lookups behind the checks call `gbDBExists`, `glGetDBValue` and `gsGetDBValue` on `tdImpersonalAccounts` and `tdBookingJournalPos`, and all of them pass `wfEnumDataSources.Base`.

Those `Base` members are the problem. The sibling files that change alongside this one use other odd members: `INFO`, `sError`, `APPLICATIONTABLE` and `DBSystemData`. All of those are being moved to `wfErrorTypeError` and `wfDataSourceData`. So `wfErrorTypeError` and `wfDataSourceData` are the members the project settles on. The `Base` names probably do not exist on these enums at all, which would stop the build. If they do exist, they most likely carry a meaning other than "this is a blocking validation error" and "read from the application's data tables". Either way, this file has to follow the same convention.

For the error type, every call site here is a hard rejection, because the method returns false right after `bAdd`. `wfErrorTypeError` is therefore the right choice, not an informational or warning type. An informational type would let callers or the client treat a refused save as a mere notice. That is wrong for a duplicate account number or a currency mismatch between a sub-account and its main account.

For the data source, `tdImpersonalAccounts` and `tdBookingJournalPos` are ordinary accounting tables, so `wfDataSourceData` fits. The payment proposal file points its `tsBankNumbers` lookup at `wfDataSourceData` as well. That suggests the data methods resolve even system tables through that source, although I am not relying on that here.

I am deliberately leaving the surrounding logic alone:
- The SQL fragments stay as they are.
- The division filter still accepts `DivisionNr=0` or the given division.
- The early returns stay.
- The comment about a missing main account is worth keeping in mind. A main account that is not found yields an empty currency, so any sub-account currency will differ from it. That behaviour depends on `gsGetDBValue` returning its `""` default. Swapping the data source does not change that default, but the lookup must now actually reach the right database, or every sub-account would be rejected.

The same edit has to land in the related accounting update files. One of them repeats the sub-sub-account and currency lookups almost word for word. Another builds insert and update expressions and reports failures with `wfEnumErrorTypes.Base`. The attributes and payment proposal tasks need the same treatment. I should also search the whole project for any remaining `wfEnumErrorTypes.Base`, `.INFO`, `.sError`, `wfEnumDataSources.Base`, `.APPLICATIONTABLE` or `.DBSystemData`, so nothing half-migrated is left behind.

A test should pin down several things:
- A sub-account under a main account that is itself a sub-account is rejected.
- A sub-account whose currency differs from its main account's is rejected.
- A duplicate account number in the same division or in division 0 is rejected.
- An account type of 0 is rejected.
- A division change on an account already booked by another division is rejected.

For each of these, the update should return false with exactly one error of type `wfErrorTypeError` and the expected translated text. For the division case, the text should have `$1` replaced by the division number. A valid sub-account with a matching currency and a unique number should pass with no errors, which proves the lookups read real rows from the data source.